The upload code paths use cryptic local names like `vt`, `lda` and `fUtil`. They also carry leftovers that do nothing: a `ListDatabase` that is never used, and a `FileUtil` variable that exists only for one call. This makes the trip-to-YouTube upload setup harder to read and review. Tidy these spots so the intent is obvious, with no change in behaviour.

In the upload setup, the current trip comes from `MyTracker.Instance.Appl.DlList` and goes into a local named `vt`. That name says nothing about what it holds. The same `TripInfo` then feeds `GetMediaToUpload("YT", ...)`, `videoUploader1.TripInfo` and later `GetVideoNotUploadList`. Right beside it, a `ListDatabase lda` is built and never touched. Calling its constructor is the only thing it does, and I'm assuming that has no side effect worth keeping; the `ListDatabase` constructor still needs a quick look before I drop it. I'll rename `vt` to `trip` everywhere it appears, which is five uses counting the declaration, and delete `lda`. The declaration stays above the try block because `GetVideoNotUploadList` uses it after the catch returns.

`AppendToFile` creates a `FileUtil` into `fUtil` only to call `AppendFileText` once. Constructing it inline removes the noise, and the path concatenation and its separator comment stay the same. I'm not touching the limit-parsing logic or the error handling. The same naming cleanup is being done in sibling files (for example `tc`/`tcci` become `service`/`clientInfo`), so this file should match that style. Since nothing observable changes, a test should check two things. An empty media table still leads to the early return. The uploader still receives the same `TripInfo` and `Site`.